The sync step that posts sold serials builds each outgoing record by copying every field from the server's serial one at a time. Any other code that needs the same conversion has to repeat that copy. I want one shared way to turn a received serial into the model that gets posted, so that the mapping lives in a single place.

The user control fetches a batch of serials and passes them to SyncService.UpdateItemSerialsMySql. Before sending, it projects each one into a MarkSoldSerialModel and copies Epc, ItemMasterCode, Remark, PosId, Qty and CreatedDate by hand in an object initializer. MarkSoldSerialModel derives from JsonSerialInfo. The simplest place for that copy is therefore a constructor on the model that takes a JsonSerialInfo. The control then only calls new MarkSoldSerialModel(x). I prefer that over a static helper or an extension method, because the model owns its own construction. The new sync tests probably build these models too, so they benefit from the same constructor.

Adding a constructor with a parameter removes the implicit default constructor. So I also add an explicit parameterless one, which deserializers and any existing initializer users still need. The constructor must copy the same six fields as the old code and nothing else, so the posted payload stays as it was. A test should check that each of those fields carries over from a JsonSerialInfo.